The scripted test console falls short in three ways that block dungeon and base-building scenarios. "warp" always lands the player on the ground or the water surface, so there is no way to reach an upper floor inside a dungeon. Pieces placed with "spawn" belong to nobody, unlike pieces a player builds with a hammer, so anything that depends on ownership behaves differently. "bag" can only fill a helper's bag, not a chest. I want warp to take an optional height, buildable spawned pieces to belong to the player, and bag to also fill the nearest chest of a named prefab.

Today the command dispatcher hands "warp" two floats and Warp sets the player's position to x, z with the height taken as the larger of World.GroundAt and ZoneSystem.instance.m_waterLevel. That works outdoors. Inside a multi-level dungeon, though, the ground sample is not the floor I want, and I have no way to say otherwise. The simplest fix is an optional third argument. The dispatcher passes F(a[3]) when a.Length > 3 and null when it is not there. Warp takes a float? and uses it when present, falling back to the existing ground-or-water rule. That way every script that already uses the two-argument form behaves exactly as before.

Spawn instantiates the prefab n times in a row along x and never touches what it creates. A real hammer placement records the builder as creator, so spawned pieces are currently ownerless, and anything that checks ownership sees a different world than a player would. I keep a reference to each instantiated object, look up its Piece component, and call SetCreator with Me.GetPlayerID(). I only do this when the piece has a non-empty m_resources. Pieces with no building cost probably aren't player-buildable, and giving them a creator would misrepresent them. Non-piece prefabs such as creatures or items have no Piece, so they are left alone.

Bag currently resolves a MivoviaNpc by helper name and adds to its Bag. I generalise the first argument to a "holder". It is looked up first as a helper name. If no helper matches, or the matched helper's Bag is null, the null-propagating chain falls through to the containers in the scene. There I take those whose Utils.GetPrefabName matches the argument and pick the one closest to the player. Nearest-to-player matches how a player would walk up to a chest, and it keeps scripts deterministic after a warp. Helper names win over prefab names, which matters only if a helper were named like a chest prefab. The failure message changes from "in X's bag" to "in X", since X may now be a chest. Anything that matches on the old wording will probably need updating.

FindObjectsOfType scans the whole scene each call. That is acceptable for a test console but would be wrong in a hot path. If no container matches, inv stays null and the existing error path reports it. AddItem failing on a full chest reports the same way.

Tests should pin down several things. Warp with two arguments still lands on ground or water. Warp with three lands at exactly that y. A spawned cost-bearing piece reports the player as creator, while a costless one reports none. Bag on a chest prefab fills the nearest chest rather than a farther one, and bag on a helper name still fills that helper's bag.